When the time sweep is paused, running a calculation on the current picture should not shift the recorded history. Only the newest sample should be replaced by the value from the picture, and the earlier samples should stay exactly as they were. Switching the paused view to the spectrum should show the right period and maximum straight away, without waiting for more timer ticks. Separately, the 2D spectrum must stay consistent under zoom. At zoom 2 the search ring, the maximum position, the period and the peak value should all scale correctly.

A paused time sweep should still react to a fresh frame, because the user may step the picture or repaint it. It should not push that frame in as a new sample and slide the whole window. The only acceptable effect is that the newest slot, index 194 of the 195 samples, takes the current picture's value. The test pins this down. It pauses, paints the frame for n = 100, calls Calculate, then checks that the first 194 values match the earlier ones and that the last equals the sine level minus the known 20·9/253 offset. The spectrum tab is then opened with no extra ticks, and the period of 13 and the maximum of 30 must still come out.

The test cannot keep a reference to sp.Result[0] for this comparison. Result is probably updated in place, so a stored reference would silently follow the new data and the check would compare the array with itself. I take a copy with ToArray both at the first read and after saving. I also pull the rounding-to-text lambda into one local so the record and saved-file comparisons share it.

For the 2D spectrum under zoom, I expect SpectrumWidth and SpectrumHeight to depend on the zoom. The constructor computes m_spectrumSize before m_zoom is set, so the size probably comes from an uninitialised zoom. I set m_zoom = 1 first. The test sets ZoomFactor = 2 and checks the following. The ring (10, 20) becomes (20, 40). The maximum sits at (112, 96) in zoomed pixels. Period(112, 96) gives 16/√5. SMax stays 8/sin(π/16). After that, the logarithmic check runs again at zoom 1. The paused-calculation logic itself still needs a look in the sweep code.